Loading a zip archive fails for some valid files. Entries whose size is only recorded after their data get rejected. So do entries too large to arrive in one read. Every file entry should be read completely, whatever its size and however the archive records it.

Right now each file entry is read into a buffer sized from `ze.Size` with a single `zis.Read`. If that read returns fewer bytes than `Size`, the code throws `ApplicationException("Error reading file.")`. That covers two kinds of archive. Streamed archives record the size only after the data, so `Size` is -1 and the buffer cannot even be allocated. Large entries often come back from one `Read` in pieces, so they are rejected even when nothing is wrong with them. I could loop on `Read` until `Size` bytes arrive, but that still trusts `Size`, and `Size` is exactly the value that can be missing.

Instead I'll copy the entry stream to its end into a `MemoryStream` and take the bytes from that. The entry stream marks where the entry ends, so `Size` is no longer needed at all. Directory entries are still skipped by the `IsFile` check. The duplicate-name handling around `Add` stays as it is. Empty files now give a zero-length array. The "Error reading file." exception goes away, so any caller that depends on it probably needs a look.

Tests should cover three cases:
- an archive written with data descriptors, so sizes come after the data;
- an entry larger than a typical read buffer;
- an empty file entry.

In each case the stored bytes should match the original contents exactly.